Some local names in the player controller are misleading or meaningless, which makes the code harder to read and review. In the exit animation, the target point sits above the top of the screen but is named as if it were below. In the particle burst routine, the shape and main modules are held in variables with joke names. The two places that record the overdrive position also carry a conversion that adds nothing. Please tidy these so the names match what they hold and the code reads plainly. Runtime behaviour must not change.

In EndAnimation the controller takes the viewport point (0.5, 1.3) through the player input camera and tweens the transform there with DOMove, Ease.InExpo, from the current position. A viewport y of 1.3 lies past the top edge, and the inline comment already says the target is at the top of the screen. The variable is still called downPosition, so a reader has to stop and check which way the player moves. I rename it to upPosition. The value and the tween chain stay as they are.

The particle routine calls particleSystem.Play, then copies particleSystem.shape and particleSystem.main into variables named go and banana. It sets loop to true on the main module, grows shape.radius from the tweened rate in OnUpdate, and sets loop back to false in OnComplete. Those module structs are handles that write back to the particle system, so renaming the locals to shape and main changes only how the code reads. Every use inside the two lambdas has to be renamed in the same edit, or the file will not compile.

Both overdrive triggers assign (Vector2)transform.position to playerManager.ODPosition.Value. ODPosition is probably a Vector2 reactive property, and in that case Unity's implicit Vector3-to-Vector2 conversion drops z just as the cast does. I still need to confirm its declared type. If it were Vector3, removing the cast would keep z where it is currently zeroed, and that would be a change in behaviour. There is no logic to test here. A compile, a short play of the exit animation, the particle burst and an overdrive trigger should confirm they behave as before.